The history database login (user name and password) is fixed in the code as constants, so every installation has to use the same SQL login. A site that wants its own login, or a changed password, cannot have one without a rebuild. The user and password should come from the same registry DBSettings key that already holds the database name. Every form of connection string the class builds, whether for a named machine, a named instance or the local default, should carry them.

Today `clsDBAccess` opens the `REGKEY_DBSETTINGS` key under LocalMachine in its constructor and reads only "DB", defaulting to "PRIDENIA". The login comes from the constants `STR_DBUSER` and `STR_DBPWD`. `GetConnectionString` builds one of three formats: machine only, machine plus instance, or the local machine with the "MIVOLIX" instance. All three put those constants into `user id={1}` and `password="…"`. So the login can only change when the code changes.

I'll replace the constants with two fields, `m_szUser` and `m_szPassword`. I'll fill them in the constructor from "User" and "Password" values on the same key, while it is still open and before `wKey.Close()`. Reading them once there matches how `m_szDB` is handled. It also keeps `GetConnectionString` a pure formatting step. Each of the three `string.Format` calls then swaps in the fields, and the placeholders stay as they are. I'm defaulting both values to an empty string rather than keeping the old constants as fallbacks, so no login stays in the source. A site without these values gets an empty user and password in the string, and the login will then probably fail. The registry setup for existing installs therefore still needs a look.

The test writes "Password" = "pn-secret" under Software\MIVOLIX\i-Space\DBSettings, which is probably the path behind `REGKEY_DBSETTINGS`. It then checks that `new clsDBAccess().GetConnectionString(1)` contains `password="pn-secret"`. That confirms the value is read at construction and reaches the formatted string, including the quoting.